The launcher always fetches assets from the fixed distribution server, so it cannot be pointed at a local or test asset host. It also lacks a shared place for bundle folder paths and a language setting that the updater and loader need. Add both, keeping distribution defaults unchanged.

Right now GameAssetServerURLRoot is built as DistributionAssetServer plus the Android version folder. CSAssemblyURL is derived from it, so every download, the code bundle included, goes to the distribution CDN. A host harness that runs the launcher outside the player has no way to redirect this without editing the source. I'll have the root read the PAL_ASSET_SERVER environment variable and fall back to the existing concatenation when it is unset. Two details need care. CSAssemblyURL depends on static initialization order: it is declared after the root, so it picks up the override. An override value probably needs a trailing slash, because CSAssemblyFolder is appended directly.

The updater and AssemblyLoader also need local bundle locations. I'll add CrossPlatformAttribute with BUNDLE_REAL_PATH, which picks persistentDataPath for downloads or streamingAssetsPath for packaged bundles and appends a slash. BUNDLE_FILE_URL is the same path prefixed with file://. I'll also add a LanguageType enum. Tests should check three things: the env override reaches CSAssemblyURL, the default stays the same when the variable is unset, and both path variants end in "/".